The hand-written Office interop declarations (IRibbonControl, IRibbonExtensibility, IRibbonUI, MsoCTPDockPositionRestrict) are marked as embedded type-equivalent placeholders. This keeps them from serving as ordinary, complete types the add-in can compile and run against. They should behave as regular project-owned COM interface and enum definitions.

Right now IRibbonControl, IRibbonExtensibility and IRibbonUI carry a bare TypeIdentifier next to ComImport and their Guid. MsoCTPDockPositionRestrict carries a TypeIdentifier with a scope GUID and the full type name. With that attribute the CLR treats each type as a No-PIA local copy to be unified with the real Office type by identity. That suits compiler-embedded stubs but not declarations we maintain ourselves. The same cleanup is happening across the Outlook interop file and the AutoItX3 interface. There I'm also declaring new interfaces such as Application and Explorer, and the add-in class returns our ribbon through IRibbonExtensibility from CreateRibbonExtensibilityObject.

I'm dropping only the TypeIdentifier attributes. ComImport and the Guid values stay, so COM still finds the interfaces by IID, and the enum member values don't change. I'm not trying to finish the stubs as No-PIA equivalents, because we now own these definitions. I still need to check whether any of these types also arrive through a referenced Office assembly. If they do, the duplicate names could collide. A test should confirm that the ribbon loads through CreateRibbonExtensibilityObject and that IRibbonUI callbacks still reach the add-in.